The attack-target code checks twice whether the attacker's position has targets, once only for attackers without the 精灵女皇 (QuanLiYiFu) buff. This reads as if buffed attackers at positions like F_C or B_C behave differently. Keep one check whose behaviour is plain.

Today, when the attacker lacks ChaCabala_QuanLiYiFu (eff_Own is false), the code returns early if mAttPosDict has no key for Cha.ChaPos. The TryGetValue on the same dictionary and key a few lines below already returns in exactly that case, buffed or not. So the guarded check adds nothing. Its comment admits the lookup catches F_C or B_C anyway, which makes readers think the buff changes the outcome. I'll delete the guarded block and keep the single TryGetValue exit. I'm keeping that one rather than the ContainsKey version because it also supplies atPos. I'll add a short comment there saying that a position that is not a key has no targets, with QuanLiYiFu or without.

Behaviour should not change. The only difference is that GetOppSummoner now runs before the return for an unbuffed attacker at such a position. That looks harmless, but I should still confirm it has no side effects. eff_Own is still computed, and I need to check whether later code still uses it. A test should place an attacker at F_C and at B_C, once with the cabala and once without, and assert that no targets are chosen in all four cases.